The per-aspect "operations unlocked" achievement (for Media, mediamogul) can fire too early. If an aspect's operations need more than one upgrade, a later template whose upgrade is done can re-set the flag after an earlier one failed. It should unlock only once every required upgrade is at level 1.

UnlocksOpertaionCheck walks the operation templates and, per aspect, sets upgradedForOperation to true whenever a condition's upgrade is at level 1 or higher. It sets it to false and breaks when the upgrade is unlevelled. Because each template starts fresh, an unlevelled upgrade on one template can be overwritten by a levelled one on a later template. The result then depends on template order rather than on all required upgrades. The doc comment even states that a later template can set it again. I'll add a per-aspect notUpgradedForOperation array so that once any template finds a missing upgrade, later matches can't flip the flag back, and I'll update the comment to match.

To exercise this, the test scene needs an aspect with two upgrade-gated templates. I'll add a Media "Broadcast" template gated on propaganda alongside PlantStory on spin, and update the scene summary. The test grants upgrade points and levels spin first, asserting the mediamogul unlock isn't logged. It then levels propaganda and asserts "[store] achievement unlocked: mediamogul" appears.